When a synchronous send runs while the serial port is raising data-received events, or when two synchronous sends overlap, the reads interleave and responses come back mixed, split or missing. Background reception and synchronous send/response exchanges on one connection must not run at the same time.

Right now `Port_DataReceived` runs on whatever thread `SerialPort` uses for its event. It calls `_serialPort.ReadExisting()` and hands the text to `HandleDataReceived`. `SendTextSync` starts a `Stopwatch` and builds a `response` string on the caller's thread. Nothing coordinates the two, so both can read the same port and touch the same state at once. Two callers of `SendTextSync` can also overlap. Either way, one reader can take bytes that belong to the other.

Both methods are instance members of the same service, so marking each with `MethodImplOptions.Synchronized` serialises them on the instance. It also needs only the `System.Runtime.CompilerServices` import. A private lock object would keep outside code from locking on the instance, but that costs a field and wrapping each body. One thing still needs a look: whether `SendTextSync` waits on data that arrives through `Port_DataReceived`. If it does, the handler blocks until the send times out, and the timeout handling becomes the main concern. A test should fire concurrent `SendTextSync` calls while data arrives. It should check that each response stays whole and arrives within the given timeout.